Some local variables in the clock-communication code have names that say nothing. There is a counter called `himom` that counts punch records, a required-keys array called `ob`, and `nome_`, which holds the untruncated employee name next to the 15-character `nome`. Anyone reading the record-reading and employee-registration paths has to work out from context what each one means. I want these renamed to descriptive Portuguese names that match the rest of the code. Behaviour must stay exactly as it is.

In the record-reading loop, `himom` is incremented whenever `linha[9] == '3'`, right where the PIS is taken from `linha.Substring(22, 12)`. So it counts type-3 punch records, and `marcacoes` describes it. In the single-employee registration routine, `ob` lists the keys that must be present ("nome", "pis", "cracha"), and naming it `obrigatorios` says that outright. `nome_` keeps the full name from `juser`. `nome` is that name cut to 15 characters when it is longer, and both are passed to `IncluiEmpregadoLista`. The trailing underscore gives no hint of that difference, so `nome_completo` is the clearer name.

This is a pure rename and nothing else. I'm not touching the truncation, the default password "1234", or the order of arguments to `IncluiEmpregadoLista`. The batch-registration path in the other file also has a `nome_`/`nome` pair feeding `IncluirEmpregadosLista`. There `nome` is a plain copy with no truncation between them. I rename it to `nome_completo` as well so both paths use one vocabulary. I considered getting rid of one of the two variables in the batch path, but that goes beyond a rename, so I leave it.

The thing to get right is completeness. Every read and write of each old name has to be renamed, so that nothing refers to a name that no longer exists and no use gets missed. Since the compiler would catch any leftover reference, a successful build is the main check. Beyond that, existing behaviour should stay covered: a name longer than 15 characters still reaches the SDK both in full and truncated, and the count of type-3 records stays the same.